When a horizontal matrix custom field configuration has entries where no link types are specified (the link types value is null), building the link-type filter fails: flattening the link types throws on the null entry. An entry with no link types should be treated as allowing all link types, the same as an explicit allow-all entry, so configurations without link types work instead of crashing.

In both places where link-type filters are built, the code collects `wi.LinkTypes` from each entry in `customFieldItem` and flattens them with `SelectMany(x => x)`. When an entry's `LinkTypes` is null, `SelectMany` throws because it cannot enumerate a null sequence. The check that follows, which falls back to `CONST_HORIZONTALMATRIX_LINKTYPE_FILTER_ALLOW_ALL` when the list is empty or contains the marker, is never reached in that case. The comment near the first site already says that when no entry lists link types, the whole type should collapse to allow-all. So the intent is there; only the null case is missing.

I'd rather not filter out null entries with a `Where`. That would hide a permissive entry: with one null entry and one listing `Parent`, the result would be `[Parent]` when it should be `[*]`. Mapping a null entry to a one-element sequence holding the allow-all marker keeps the override rule. The cast to `IEnumerable<string>` is needed so the `??` operand types line up, assuming `LinkTypes` is a string list. Both sites need the same fix. Tests should cover: all entries null, giving allow-all; one null entry mixed with a specific one, giving allow-all; and all specific entries, giving the distinct list as before.